Throwing a decoy near a Titan does nothing today. LureTo only logs that the Titan heard the noise. The Titan keeps stalking Ace as if no lure had happened. When a Titan is lured and is not already attacking, it should stalk toward the decoy's position until it gets there, and then resume hunting Ace. That makes decoys a real stealth tool.

At present LureTo returns early when currentState is State.Attack. In every other state it just prints the "heard a sound" message, and its doc comment admits that targetPos is unused. The stalking branch of the update always calls MoveTowards with playerTransform.position. So nothing carries the lure into movement, and that missing piece is the bug. I'll keep a nullable Vector3 field. LureTo sets it after the Attack guard, and the stalking branch moves toward that field and falls back to Ace's position when it's empty. The target clears once the horizontal distance to it drops below 1. Vertical distance is ignored, because a decoy on the seabed might never be reached in 3D. A nullable field is simpler than adding a new lure state, and it leaves the state machine unchanged.

For edge cases: a second lure overwrites the first, and the existing dist < 3 check against Ace still runs while the Titan is lured. LureTo's doc comment needs rewriting. A test should lure a stalking Titan, confirm it moves toward the decoy, check that it returns to Ace after arriving, and confirm that a lure is ignored during Attack.